Several view models use vague or misleading local variable names when handling redirect and deep-link URLs. Examples are `info`, `dic` and `tmpstr` for parsed query data or a plain URL, `jobModelData` for a Uri, and `category` for an employer name. The job-list refresh flag is also written as a negated equality. Readers have to work out what each value really is. The code should read clearly with no change in behaviour.

In this view model, the LinkedIn profile callback parses the URL's query into a variable called `info` and then pulls `oauth_token` and `oauth_verifier` from it. The job deep-link handler replaces '#' with '&', builds a Uri named `jobModelData`, and reads `jobid` from its query. It then calls `GetJobList` with `!(CurrentLanguage == LastFetchAPILanguage)`. None of these names says what the value holds. `jobModelData` is not model data at all; it is a Uri. The negated equality also hides the simple meaning, which is "the language changed". I'll rename the variables to `queryParameters` and `jobUri` and write the condition as `!=`. On enum or string operands this is logically identical, assuming no custom operator on the language type.

The same patterns appear in the Android job view model, the LinkedIn apply-job view model (`dic`), the login page (`tmpstr` becomes `url`) and the employer navigation (`category` becomes `employerName`), so I'll fix them together for consistency. Behaviour must not change. A missing query key still throws, and the existing catch still handles it. Existing tests, or a simple check that a "#jobid=" link still resolves to the right job, should still pass.